Callers of UpdateResultsAndStatus must always spell out a modified-properties list and a force flag, even though most only want a plain refresh with nothing forced. We want the short form to work, matching how neighbouring Update and InvokeAndWait helpers are being made easier to call.

Today UpdateResultsAndStatus takes context, the results entity, a List<string> of modified properties and a bool force, all required. Its body passes modifiedProperties and force straight to Addin.UpdateResults and then works with an EvaluationContainer. Every caller that just wants "update if outdated" has to pass null and false by hand. The same friction is being removed elsewhere. The virtual Update now defaults modifiedProperties to null, and the InvokeAndWait wrappers default their display text and values. So the natural fit is to give modifiedProperties a null default and force a false default here too. I prefer that to adding a second overload, because an overload would only forward the same two values.

Null has to stay a valid input. The method already forwards whatever it receives to Addin.UpdateResults, so I should probably confirm that path tolerates a null list, since callers will now reach it more often without thinking about it. Existing explicit calls are unaffected. A test should call the two-argument form and check it behaves the same as passing null and false.